The OverDrive 5 performance tests never really exercise OverDrive 5. The stub card answers as an Overdrive 6 device, and the assertions read back OD6 settings. So the OD5 path through the driver layer is not tested, and a mix-up there between the current and the default performance levels can pass unnoticed. The tests should run against a card that reports Overdrive 5. They should check that the highest level's core clock, memory clock and core voltage reach the card, that fan speed control behaves in both manual and automatic mode, and that the page's "Test once" passes at stock clocks and fails when the core clock is pushed past what the voltage holds.

The setup creates the data home, points XDG_DATA_HOME at it and writes the aspect entries, but it never says which Overdrive version the stub device should report. The OverDrive 5 tests then read "OD6.Level{n}.CoreClock", "OD6.Level{n}.MemoryClock" and "OD6.FanSpeedPercent" from Device.Settings. That tells me the stub is answering as an OD6 card, so SOverDrive5 writes to it through a path that is not the OD5 one. These tests can stay green while the real OD5 calls are wrong. One such error is the order of the outputs in the GetOD5ParameterInfo call, where odPerformances and odPerformanceDefaults are passed swapped. I am fixing that call alongside the tests.

My first step is to set Device.OverdriveVersion to 5 in the test setup, before the runtime starts. The stub then answers OD5 calls and keeps its per-level state under "DEM.OD5.Level{n}" as an ODPerformanceLevel. I do not want to read three separate integer keys per level. Instead I add a small helper, CardLevel, that gets the stored ODPerformanceLevel with a default-constructed fallback, and the assertions read CoreClock, MemoryClock and CoreVoltage from it. That keeps them in the card's own terms rather than in a key layout of my own.

The clock test gains a core voltage leg. I request the default plus two steps of GetCoreVoltageTarget on the highest level, which is the performance level count minus one, alongside the existing four core steps and two memory steps. I then check that all three values land in the card's level. Turning overclocking off must still bring the core clock back to the default, so that assertion stays, now read through CardLevel. If defaults and currents were swapped on read, this leg is where it would probably show, because the "default" the aspect reports would not match what the card restores.

The fan test moves to "DEM.OD5.FanSpeedPercent". Under OD6 it checked RPM actual against 85 * 4000 / 100. I am not sure the OD5 stub reports an RPM figure at all, so I check what OD5 naturally reports instead. After a refresh, GetFanSpeedPercentActual should read 85, and the algorithm want should be Manual. Switching back to Automatic must clear the stored percent, so the test still expects -1 there.

The new coverage is "Test once". I point the STEEngine and STECLI settings under Graphics/OverDrive5 at DXStress.exe, which I assume the test output carries as a stress stub. A helper enables overclocking and optionally requests a core clock on the highest level. It resets the results want to UnKnown, requests the test, then polls up to 300 times at 100 ms for a result other than UnKnown. Passing 0 means "leave the clock as it is", and that run should come back Passed. The other run uses the top of the core clock's max list for that level with the voltage unchanged, and that should come back Failed. This assumes the stress stub decides pass or fail from the card's clock-versus-voltage state, which I still need to confirm in the stub.

Edge cases to keep in mind: the polling loop gives up at about 30 seconds and returns UnKnown, so a hung test fails the assertion rather than hanging the suite. Tests share the stub card state, so the Test once test starts from a refresh and requests overclocking itself rather than trusting a previous test. The stub side also needs the OverdriveVersion switch and the "DEM.OD5.*" storage, and I need to check that the fixed argument order matches the interface's declared parameter order.